Audio capture fails on long BRR samples. A sample whose end flag falls around the thousandth block is rejected rather than recorded, so longer instruments never reach the mod project's audio sources. Samples of that length should be captured whole.

When a voice starts, ZSNESUIInterface walks the BRR data in ARAM block by block and keeps a counter, `cnt`. When `cnt >= 1000` it gives up and returns `(null, false)`. The counter is probably one per 9-byte block, so a sample of exactly 1000 blocks, with its end flag on the last one, trips the cap and is dropped, even though the data is valid. The limit is just too tight for real instruments. I still want a ceiling: ARAM with no end flag in reach would otherwise leave the walk running on. So I'm raising the bound to `cnt > 5000` instead of removing it. That clears 1000 blocks with room to spare and still stops on garbage.

The test in ModTests should cover exactly the case that used to fail. It builds a zeroed 64 KB ARAM with the end-flag byte set at block 999's header (offset 999 * 9). It starts a capture, feeds `GotAudioStart` for voice 1 at start address 0, and asserts that the stored `brrData` for that source is 9000 bytes. That checks the sample is accepted and also that it is neither truncated nor over-read. It needs `Unity.Mathematics` for `uint2`.